The system-config apply paths sometimes report the wrong result or never report at all. A batch containing only secure items times out at once and reports failure. An add/remove call with no items never sends its reply and never resumes the RCP+ network scan. Replies that arrive together from different threads can miss the completion count. The "nothing to set" path throws when nobody is subscribed. Every apply should report exactly once, with the correct success value, whatever the batch contains.

The timeout today is `Task.Delay(this.m_items.Count * 200)`, so secure items add no time. A batch with only secure items gets a zero delay. The continuation then finds the one-shot handler still attached and reports false before any real answer can come in. I want the budget to cover both queues, using `m_items.Count + m_secureItems.Count`. The continuation also reads `fireAndRemove` twice and then calls `this.onDone`, which is the whole multicast delegate rather than the one-shot handler it just checked. `fireAndRemove` is cleared on the other path, so I copy it into a local once. I test that local and invoke that same handler, so the check and the call refer to one delegate.

In the path-setting code, the branch for `m_pathToBeSet.Count == 0` calls `this.onDone(this, true)` directly. That throws if no one has subscribed. Using `?.Invoke` matches the other call sites.

For add/remove, the completion check in `AddRemoveItemsReply` runs `m_completed++` and then compares the result with `m_addRemoveItems.Count`. That increment is not atomic, and replies come from both worker threads and reply threads. Two replies arriving together can each miss the matching value, so the reply never fires. `Interlocked.Increment` returns the new value, which lets the same expression do the check. There is a second problem: with an empty `m_addRemoveItems`, no item ever reports back. Because of that, the scan stays paused and `reply` never fires. After the loop I handle the empty case by calling `NetworkScanRcpPlusDevices.Resume()` and invoking `reply` with `!m_failed`.

Tests should cover four cases. A secure-only batch must not fail immediately. Concurrent add/remove replies must produce exactly one final reply. An empty add/remove must reply true and resume scanning. An empty path set must not throw when no one is subscribed.